When the scene runs without the _MAIN object, showing a truck in the preview should not fail. There is no truck data then, so the preview truck should simply stay as its prefab. A test should pin this down so the preview holds up in that setup.

Check_Truck_MOD in PreviewScript reads truck_script.truck_data[nr] and passes it on to TruckScript.Check_Truck_MOD. When _MAIN is missing, truck_script is probably never assigned, so that access throws a null reference. Show_Truck then fails instead of just showing the truck. I don't want to invent default truck data for this case. The simplest correct behaviour is to return early from Check_Truck_MOD when truck_script is null. Then no parts are toggled and the preview object keeps whatever its prefab contains.

For the test in PreviewTests, I rebuild the scene, destroy _MAIN before PlayerLoop.Load and one Frame, and call Show_Truck("truck2") on the PREVIEW component. The assertion should pin down that "p_truck2/tank_50" still exists. Earlier in the same test, with data loaded, that object is removed. So finding it here shows that the mod check was skipped and did not crash.